In the read-sheet sorter, the subject tests appear under their subject mark (for example "1" or "2") instead of their own names, so the sorting screen's combo box is hard to read. Each subject test should be listed by its data unit name (such as 国語 or 数学), while its subject mark is still what gets written into the sheet's 科目 field.

Right now the subject-test TestSort constructor takes a parameter called testName and stores it straight into testName. It reads subjectMark on its own from the data unit's 科目 option through GetOptionValue. Whoever builds these objects passes the subject mark in as the name, which is why the list shows "1" and "2". The fix is to let the constructor find the display name itself with dataunitEntity.GetDataunitName(testID). The caller then passes the subject mark it already has, and the constructor stops looking it up again. The caller already knows the mark, and the name comes from the unit entity, so each value now has one clear source. I also make testName an auto-property. The sorter window's combo box binds to it, and binding needs a property rather than a field.

The call sites have to change with this. Probably the sorter's list builder, plus a test that rebuilds a TestSort from dest.testName, now needs dest.subjectMark. The test should check three things: the lists read 期末, 国語, 数学; the subject marks are still "", "1", "2"; and a rebuilt subject test still gives the same rows.